The comments next to the group-list selection still talk about "primary", "secondary" and "tertiary" groups, but the cached lists are named BeamGroups, column groups and SmallBeamGroups. Readers have to work out the mapping themselves. Reword the comments to use the actual list names, with no change in behaviour.

The code picks a cached group list by element kind. For 梁 it copies CachedSets.BeamGroups, for everything outside the lines I'm touching it copies CachedSets.SmallBeamGroups, and the column branch sits on a line I'm not changing. The comments describe this with ordinal labels: beams use "secondary", columns "primary", the rest "tertiary". The second comment says "primary groups hold several column kinds". Those labels don't match the identifiers, so someone reading the comment has to translate them back into list names. That is confusing, and the comment can drift from the code unnoticed.

I'll rename the labels in both comments to beam groups, column groups and small-beam groups. The rest of each comment stays as it is, including the explanation that copies are taken so that Remove leaves the cache untouched, and the note about filtering columns by the first entry's kind parameter. This touches comments only, so the copying and filtering logic stay as they are, nothing else needs updating, and there is no behaviour for a test to check. Before writing "column groups", I still need to check the name of the list used in the column branch so the wording matches it.